When a tour plays on the monitor, the view can only be turned with the mouse; pressing the arrow keys does nothing. Each press of an arrow key should turn the view one step that way, so a keyboard is enough to look around.

The TV mapper already holds separate per-keypress horizontal and vertical rotation step constants, but it only maps mouse hits to the tour's RawPoint. Nothing feeds the keyboard into RotateSpectator. I will subscribe one EveryUpdate stream per arrow key, filtered on GetKeyDown, and send a fixed turn on each. This gives one step per press, not continuous turning while a key is held. RotateSpectator turns x degrees to the left and y down. So RightArrow has to send Vector2.left times the horizontal step, and UpArrow has to send Vector2.down times the vertical step. It is easy to get those signs backwards.

A test cannot see the camera's direction, so `show` has to report it. While a tour plays (PointTitle exists), the main camera gets a heading and pitch in whole degrees, worked out from its forward vector. The test helper must parse a pitch that may be negative. Heading wraps, so the expectations take it modulo 360. The test should pin that two RightArrow presses add 10 to the heading with the pitch unchanged, and that one UpArrow press then adds 5 to the pitch.